The integration test fixtures each repeat the built-in admin's first sign-in themselves: log in with the default password, then change it. They check the result inconsistently, and some not at all. I want one shared, consistently checked first-sign-in used by every suite, so a change to that flow is made in one place.

In OpsJobTests, the admin client is set up by posting to /auth/login with the default "TeldaBex-Change-Me!" password and then to /auth/change-password, asserting OK. Other suites copy the same two calls with small differences. Some use EnsureSuccessStatusCode, CaServer ignores the response, and AuthJobTests goes through its own Login helper and ignores the change result. The default password literal is scattered across all of them, so if the bootstrap flow changes, every fixture has to be edited, and a silent failure in the unchecked ones would only show up later as confusing 401s.

Most suites already depend on ServerStartTests.Server, so I'm putting a static FirstSignInAsync(HttpClient, string newPassword) there. It does the login and the change, and it asserts OK on the change. OpsJobTests calls it with "Ops-Test-Passw0rd!" and keeps its caching through _fixture.Admin. The other suites switch to it as well, which means CaServer and AuthJobTests now fail fast when the change is rejected. The login response itself still goes unchecked, and the change assertion covers that.